Receipt printing in this view model no longer lines up with the shared printing enums. It still picks the image mode from the old PrintImageMode values and checks for a Network printer interface. The printing helpers now expect the ESC/POS print mode values and an IP interface. Receipts should print again to USB and IP printers, with the right mode for thermal and for other devices.

Right now, when a default printer is set, the code chooses printImageMode by checking printerType against PrinterType.Thermal. It gives PrintImageMode.Monochrome for thermal printers and Dither for anything else. That int is passed into RawPrinterHelper.PrinterReceiptUSB, and probably into the network path too. For network printers the branch checks PrinterInterface.Network. The printing layer now uses PrintModeEnum and names the network interface PrinterInterface.IP. So this file points at the old members and has to be brought in line. If it kept passing the old integer values, the helper would probably read them as the wrong mode.

I map thermal to PrintModeEnum.ESCPosThermal and every other type to ESCPosAllDevice. That keeps the same thermal-or-not split the code already makes. The network branch changes only in the enum member it compares against. The ipAddress check and the cloned bitmap, which keeps disposal to one time, stay as they are. The cut and feed math stays unchanged. I still need to look for other call sites that use PrintImageMode or PrinterInterface.Network. A test should check that a thermal USB printer gets ESCPosThermal, that a non-thermal printer gets ESCPosAllDevice, and that an IP-configured printer with an address goes down the network path.